The document forms each carry their own private copy of the same small header-building helpers: toolbar buttons, drop-down combos, and label-plus-control fields. The inventory document form duplicates code that the sales documents form also has. The copies should be shared so the document headers are built one way. The inventory form's header must look exactly as it does today.

FrmDocumentoInventario defines Boton, Combo and Campo as Private Shared members. Campo puts a label and its control in their own panel, so hiding the panel hides both. Columns sit 225 pixels apart. A wide control (over 200) gets a 440-wide panel, and a narrow one gets a 222-wide panel with its control set to 122. FrmDocumentos has the same three helpers, but it wants wider columns. So I am moving one copy into MdlDocumentos as Friend members and giving Campo an optional column step that defaults to 225. With the default, the panel widths work out to 2×225−10 = 440 and 225−3 = 222, and the control width to 225−103 = 122. That matches the current numbers exactly, so the inventory form's existing calls can stay as they are and only pick up the module version.

I have to delete the private copies here, not keep them beside the module ones. If a private Campo stayed in the form, it would shadow the module version, and the two could quietly drift apart. Other forms that declare members named Boton, Combo or Campo still need a look for the same shadowing. A test should check that the inventory header panels keep their current locations and sizes, and that hiding a field's panel still hides its label.